The test helpers need two things they lack today. The new tetromino tests must check that each dealt piece is logged as a CREATE_NEXT entry, and there is no easy way to read back a log the way a replay does. The Debug output capture only wraps a single lambda, so tests cannot assert on the captured text while still inside the scene. They need to capture across several statements and read the text partway, even when output comes from other threads.

Right now `Output(Action)` swaps `Console.Out` for a synchronized `StringWriter`, runs the action, restores the console in a `finally`, and returns the string. Because of that shape, the replay tests build everything inside a lambda and can only check the output after it returns. I want a disposable capture instead. It redirects `Console.Out` in its constructor, restores the saved writer in `Dispose`, and exposes the text through a property, so tests can use `using` blocks and assert inside them. Writers on other threads go through `TextWriter.Synchronized`, and that wrapper probably locks on itself. So I read the buffer under a lock on the synchronized writer so the read doesn't race a write. The replay tests then move their "Error !" and "empty" checks inside the block and use `output.Text`.

For log reading, I'll drive `LogControler` as a replay would. That means `StartLog` in READER mode on the file under `SonoTrisLogs` in the persistent data path, `SetForward(true)`, then `GetNextEntry` until it returns null, collecting the entries in a list. This needs `System.Collections.Generic`. The dealing test can then filter CREATE_NEXT entries and compare their names with the dealt sequence.